The SDK's model classes, such as StartTournamentRequest and the season, player and court models, are declared partial. Their whole definition should sit in a single declaration so that nothing can quietly merge extra members into them from elsewhere in the assembly. Behaviour and the public API stay as they are.

Right now StartTournamentRequest is a public partial class that implements IAdditionalDataHolder and IParsable, holds AdditionalData, and carries the seedingMode property. The partial modifier makes it possible for another declaration in the same assembly to add members. That makes it harder to know where a model's shape is defined, and it lets edits scattered across files slip in. The other models in FenteNia.Sdk.Models use the same pattern, for example StartSeasonRequest, SimpleCourt, PoolSeed and SeasonDetails. So I want to fix all of them together rather than just this one.

Dropping partial does not change the type's public surface for callers outside the assembly. Serialization, the GeneratedCode attribute and the interfaces all stay the same. The risk is a second partial declaration of any of these types somewhere in the project. That would become a missing-partial-modifier compile error, so I still need to search the project for one and fold its members in if it exists. A clean build is the main check. A serialization round-trip test on StartTournamentRequest should confirm that seedingMode and AdditionalData behave as before.